When a backup event is sent to the server but its backup session cannot be saved (for example, the server refuses the session with error 55), the event stays queued locally and is retried on the next run. The retry sends a second copy of the event, so the server ends up with a duplicate Events row. A retried event should get its session on the next pass and reuse the Events row it already created, so that the event count stays the same and the session points to that original row.

Right now logEventOnServer always builds a new PulseDatabaseEntity3 context, creates an Event from the client deployment, user account, event type, time and detail, calls SaveChanges, and stores the new EventID in serverSideEventID. Only after that does it handle the LocalEvent_Backup part. If that second step throws, the method returns false and the event stays in the local queue. On the next run the whole method runs again and a second Events row goes to the server.

The fix is to make the Events insert happen at most once per local event. serverSideEventID already records the server row, so I'll skip the insert when it is greater than zero. Skipping alone is not enough. The ID only lives in memory unless the queue is written out, so I'll call lemo.saveLocalEventManager() right after the ID is set and before the session step runs. That way a failure in the session step still leaves the ID on disk. I'm not wrapping both inserts in one server-side transaction, because the OData context does not give that easily and the local queue already exists to retry work. The session code then uses the ID, whether it was stored earlier or just created. I assume an unsaved event has the ID at zero or below; that is worth confirming for events loaded from older queue files.

A test should remove the UserMachineBackupSessions set so the first pass reports Error 55 and leaves three Events rows. It should then restore the set and run again. The count must still be three, and the session EventIDs must match the existing Events rows.